The Web API controllers each get the database connection string from different places: the users controller reads it from `Config`, and other controllers read it from `Server`. Connection handling should come from one common database service in the common library, so it stays consistent and the config class stops owning database details.

The users controller builds a `ServerMonitoringEntities` context in two places, in `GetUsers` and in the lookup by user name. Both pass `Config.EntityConnectionString`. Database access across the Web API is being moved to `DatabaseService` in `ServerMonitoring.Common.Services`. That service already gives the performance, network and server controllers and the join service their connection string, and the performance and network controllers their server lookups. If this controller kept pointing at `Config`, there would still be two sources for the same value, and moving the string off `Config` would break the build here.

The fix is simple: import `ServerMonitoring.Common.Services` and change both constructors to use `DatabaseService.EntityConnectionString`. I'm not adding a new abstraction or injection here, because the other controllers use the same static access. The queries stay as they are, with `AsNoTracking` and the single-or-default match on name. I still need to check that the service returns the same string `Config` did. A test should show that `GetUsers` and the user lookup return the same rows as before.